When a calculated value is truncated to the number of decimals given by the format in strRir, some values come out one unit short in the last digit. For example, 0.29 with two places can show as 0.28. Displayed values must match what the user expects. Values such as NaN, infinity or very large numbers must still be handled without an error.

Right now the code converts CalculatedValue to double, multiplies it by 10 raised to decPlaces, calls Math.Truncate, and divides back. Binary doubles can't represent most decimal fractions exactly, so the product can land just below a whole number, for instance 28.999… instead of 29. Truncate then drops a digit that should stay. Rounding before truncating would only hide the error. I'd rather do the arithmetic in decimal, using Convert.ToDecimal for the value and casting the power of ten to decimal, so that shifting by a power of ten is exact. I need to check how val is declared, because it has to accept a decimal result.

Decimal has a narrower range than double. Convert.ToDecimal throws OverflowException for NaN, infinity and magnitudes beyond decimal. The multiplication can also overflow, and so can casting a large Math.Pow result. None of these values has meaningful decimal places to cut, so I catch OverflowException and leave val unchanged. format is still set to strRir either way. Tests should pin down three things: 0.29 with a two-place format keeps 0.29; negative values truncate toward zero; NaN, infinity and a value above decimal's range no longer throw.